Several data-access classes each carry a private copy of the same short ADO helpers for running one OleDb statement with positional parameters. These copies drift apart and are tedious to maintain. The cart class's copies should be replaced by one shared implementation, with cart behaviour unchanged.

In this class, Execute opens its own connection, binds each value as "@Value", runs ExecuteNonQuery and closes. Scalar(sql, cartID) binds one "@CartID" parameter, runs ExecuteScalar, and turns DBNull into 0 before parsing the result as a long. The same open/bind/run/close code is repeated in the other data classes, under the names Execute, Scalar, Table, Reader and Count. I'm moving that code into one internal static class and importing it with using static. Existing calls to Execute then bind to the shared version without being edited. OleDb parameters are positional "?" markers, so the change of parameter name from "@CartID" to "@Value" makes no difference.

I keep the local Scalar because callers depend on it returning a long with DBNull mapped to 0. Inside it, I have to call the shared one by its class name. An unqualified Scalar call would resolve to this local method and recurse. One other class's old Count and Execute went through AddValues, which replaces null with "". The shared helper doesn't do that, so that class still needs a look. A test should check that a cart total is 0 when there are no rows, and that the Execute-based updates still write.